Several UI layouts borrow unrelated named constants just because their numbers happen to fit. The slider value label is as wide as the brush maximum, and the ship status column starts at an editor selection limit. Tuning any of those constants silently moves or resizes unrelated UI. Each layout should own its own dimensions.

Right now the slider helper sizes its value readout with BrushMax as the width, and the ship list places its status text at x + EdMaxSel, with cw - EdMaxSel as its width. Neither has anything to do with brushes or edit selection. The numbers only line up, probably by coincidence. The same pattern shows up elsewhere: SelRowH as close-button size and as a slider maximum, CrLeftMin as a squared path distance, MinDist as a label offset and a lake depth limit, and CrBottomH and CrTopH as box sizes. Changing the value of any of these would break layouts that never meant to depend on it.

My fix is to write the intended numbers directly at each misused site: 60 for the readout width and 200 for the status column. I don't want to invent new constants for one-off layout values. Where SelRowH really is a row height, as in the SelRowH-tall rows and buttons, I keep it. The literals have to match what the constants currently hold so nothing shifts on screen. That needs a careful check of each constant's value. A visual check should confirm that the slider labels and ship rows render exactly as before.